The service no longer compiles against the updated antivirus and API library signatures. Calls that refresh definitions after waking from sleep and that schedule API fetches need to match the current APIs. The post-wake update should still fetch definitions online before paused scans resume.

After a wake from sleep, the service calls `_antivirus.DoDefinitionUpdate()` with no arguments, then resumes any paused scans. `FetchApiCalls` passes `launchGui: false` to `FetchApiCallForSchedule`. Other files are moving to new signatures too, such as `Initialise`, `LaunchAntivirusAppAsync`, `Login` and `CreateAccount`. So `DoDefinitionUpdate` probably now wants an update type, and `FetchApiCallForSchedule` probably names its flag `forceFresh`. The `Utilizr.Json` import also looks unused now, so I can drop it.

For the wake path, I'll pass `Antivirus.UpdateDefinitionsType.Online` explicitly rather than depend on a default. The intent is a definitions update before scans resume, as the existing comment says, and an explicit online update keeps that. The existing call passes `launchGui: false`, so I'll pass `forceFresh: false`, meaning scheduled fetches won't force fresh data. I still need to confirm that `false` for the renamed flag means what the old `false` meant. A test should check that an online definition update happens before `ResumeAnyPausedScans` runs.